When a subscription attachment is cloned, especially with markAsNew, each cloned property still points at whatever id the clone had when the properties were copied, not at the clone's final id. The cloned properties should reference the clone itself, so a new copy's properties are correctly associated when saved.

In the clone method, properties are copied into clone.Properties earlier on. Only after that is clone.Id set from this.Id, and with markAsNew it is then replaced by GenerateRandomId(). The existing comment admits that the properties were linked to the clone's id as it stood at copy time. So each property's EventSubscriptionAttachmentPropertiesId probably holds a stale value, at least in the markAsNew case. Moving the property copy after the id assignment would work too, but it rearranges the generated layout. Instead, after the id is final, I'll walk clone.Properties.Value when HasValue is true and set each item.Value.EventSubscriptionAttachmentPropertiesId.Value to clone.Id.Value. I'll also rewrite the comment to match.

If Properties has no value, nothing changes. A plain clone ends up pointing at the source id, which is what a plain clone should do. Tests should clone with and without markAsNew and assert that every property's EventSubscriptionAttachmentPropertiesId equals clone.Id.Value.